The DevicesAndPrintersRunsControl test builds the path of its fake `control` script twice: once when writing the script and again when marking it executable. If the name or folder ever changes in one place but not the other, the test breaks. The path should be defined once so the test stays consistent and easy to read.

The test creates a temporary folder, writes a fake `control` shell script there that records its arguments into `record`, runs `chmod +x` on it, and puts the folder at the front of PATH. Right now `IO.Path.Combine(folder, "control")` appears in two places, once in the WriteAllText call and once inside the quoted chmod argument. Behavior is fine today. The problem is duplication: the write and the chmod could drift apart, and the chmod string with its doubled quotes is harder to read.

I'll compute the path once into a local `script` next to `folder` and `record`, and use it in both calls. This is a pure refactor. The script contents, the record file, the chmod quoting and the PATH handling all stay the same, and no other code needs to change. The existing assertions should pass as they do now. The only thing to check is that the quoting around `script` in the chmod argument still wraps the whole path.